When a staff member is selected in the staff actions manager, the Report, People Power and Inspire toggles refresh to show that staff member's logistics cost. The Power Interruption and Distract Voters toggles do not, so their cost can be stale or missing. All action toggles should show current costs.

The update routine refreshes report, peoplePower and inspire. For each one it calls actionToggle.UpdateDisplay(false, ...) and passes the logistics value from that action's own controller resolver. The view also holds powerInterruptionToggleDisplay and distractVotersToggleDisplay. Neither is refreshed here, so after a staff change they keep whatever they showed before. There is already a private static ResolveLogistics(StaffViewModel, string) that looks up a logistics value by variable name. That helper fits these two actions, which have no dedicated controller resolver of their own.

I'll add two UpdateDisplay(false, ...) calls in the same routine. They will use ResolveLogistics with "PowerInterruptionLogistics" and "DistractVotersLogistics". I still need to confirm that these names match the variables the helper actually reads. A mismatch would probably give a wrong or default cost without any error. A test should select different staff and check that both toggles show the matching costs, with selection kept false like the other toggles.